When the world manager is destroyed it stays subscribed to the local player character start event, so a stale handler can run. Also, the spawn wait releases the player after only a few frames still waiting on spawn, so a brief gap can drop them too early.

OnDestroy clears the instance and raises OnWorldManagerDestroy, but it never detaches WorldManager.OnLocalPlayerCharcterStart from PlayerCharacter.onLocalPlayerCharacterStart. The subscription is probably made in Awake or Start. Because the event is static, the handler outlives the manager and keeps firing after a scene reload. It may also get added a second time. I'll unsubscribe it in OnDestroy, next to the existing teardown.

The spawn wait loop counts frames where PlayerManager no longer reports this object as waiting. When a frame is still waiting, it resets framesAboveBoard and also increments framesBelowBoard. By the old comment, more than three of those ends the wait early. That defeats the point of requiring 90 consecutive frames. I'll stop counting waiting frames as below-board, so a waiting frame only resets the count. framesBelowBoard may still be changed or read elsewhere in the loop, which needs a look. I'll update the comment to match.

A test should pin down two things. First, a short run of waiting frames must not release the player. Second, destroying the manager must leave no handler on the event.